The block that merges a face set's lone faces into fewer, larger faces is hard to read and review. Its local variables have names that say nothing about what they hold, such as shapeData, strInt, sslOrder, tempVoids, fasidVoid, planInt, plan and cartList. Some of them suggest the wrong thing: voids holds all of a face's bounds, including the outer one. Please give these variables names that match their contents so the merge logic can be followed and maintained. The merge results must not change: the same faces are built, the same early exits apply, and CfsFaces ends up the same.

The merge branch runs only when the number of contours plus kept faces is lower than the number of lone faces. It builds a fresh list of IfcFace objects and shares one NodeOctree, oc, at tolerance tol, so vertices are reused across loops. For each kept face it takes the sorted bounds and rebuilds the first one as an outer bound through IfcPolyLoop.CreateLoopsFromPolyline. It returns null if that does not give exactly one loop. Each later bound can give several loops, and each becomes an IfcFaceBound. Each contour is a list of polylines. The first is the outline and the rest are holes. An outline that splits into more than one loop becomes separate faces, unless the contour also has holes, in which case the method returns null. A single-loop outline becomes an outer bound, and its holes are added when there are any. At the end CfsFaces is cleared, refilled with the new list, and that list is returned.

The logic is sound, but the names hide it. shapeData is the list of new faces. strInt is a kept face. voids is every sorted bound, and its first entry is the outer bound, not a void. tempVoids is the bound list for the new face. sslOrder is a list of loops. fasidVoid is an inner bound, and order is one of its loops. planInt is a contour's outlines, plan is a hole, and cartList is a loop, not a list of points. A reader has to decode each name before checking the null-return rules, and those rules are where mistakes would matter.

I plan a pure rename: newFaces, keptFace, sortedBounds, newBounds, loops, innerBound, innerLoop, outlines, hole and holeLoop. I could go further and pull the loop rebuilding into a helper, since the kept-face path and the contour path both call CreateLoopsFromPolyline and wrap the results in bounds. But the two paths treat a multi-loop result differently. One rejects it outright, and the other splits it into faces unless there are holes. A shared helper would need flags that blur this distinction. A rename keeps the change reviewable and leaves nothing to judge about behaviour. I leave pLP, pLP2, faceI and faceB and the lambda's x as they are. They are terse but not misleading, and changing them adds churn without much gain.

The main risk is C#'s rule against reusing a local name in a nested scope. Names like loops, hole, outlines and newFaces must not already be declared elsewhere in the enclosing method, in the surrounding scopes or in sibling blocks that would conflict. I need to look over the whole method before settling on them. Reassigning loops for each inner bound matches what sslOrder did now, so that reuse is fine. The comments already describe kept faces, outer loops and outlines with holes, so the new names fit them and they need no edits.

Nothing outside this block should need to change. The names are local and the return type and value are the same. I still want to confirm the file compiles without new shadowing errors.

For tests, existing coverage of this merge should pass untouched. If it is thin, I would pin down the box case noted above the block: triangles of a box merging into 6 faces, with CfsFaces replaced by the returned list. I would also test that the method returns null when a kept face's outer loop rebuilds into more than one loop, and when a split outline also carries holes. Those exits are the easiest to break by accident in a rename.